The clear-trace event arguments are confusing. Their file declares the selection enum, whose docs describe clearing "the spectrum or the spectral range". The `Selection` property and constructor docs also talk about spectrum versus wavelength values, with typos such as "wewant" and "wavelenths". The selection type should be defined in one shared place. The event-args docs should plainly say that the selection controls which traces are cleared.

Right now `TraceClearEventArgs` sits in `namespace RalleLin` and shares its file with the `TraceSelection` enum (SPECTRUM, WAVELENGTHS, ALL). Both the enum and the event-args docs describe the selection as choosing spectrum values or wavelength values. That is the wrong level of meaning for subscribers, and the text has typos. The class only stores the selection in `Selection` (private setter) and passes `traceIndex` to `TraceChangeEventArgs`. So the fix here is small: stop declaring the enum in this file, and reword the `selection` parameter and `Selection` property docs to "which traces shall be cleared".

The file has no using directives, so the constructor still needs `TraceSelection` to resolve inside `RalleLin`. The enum's declaration probably belongs alongside other trace-related types in that namespace. I need to check that exactly one declaration remains, or the build breaks with a duplicate or a missing type. Callers that pass `TraceSelection` values probably still need a look to confirm they use members that exist. A test should build a `TraceClearEventArgs` with a trace index and selection and assert that `Selection` round-trips and `ChangedProperty` stays empty.